Callers of `GetPlaneXY` and of the two-argument `GetAxis` in the component geometry class have to pass a zero offset explicitly, even when they only want the page's own plane or an axis with no height offset. New lap-joint and dovetail dialogs need these calls often. Calling `GetPlaneXY()` with no argument, and `GetAxis` with only the `dy` offset, should work and mean an offset of 0.

Right now `GetPlaneXY(double dDistanceZ)` requires the Z distance. The comment in it says the point moves through the full matrix and the normal goes through `MultNormal`. `GetAxis(double dy, double dz)` builds a ray from `mat.MultPoint` of (0, dy, dz) to (mdLx, dy, dz). In the new enlarge-with-lap-joint dialog I loop over pages 1 to 4 of the support and want each face plane with no offset. Writing `GetPlaneXY(0)` everywhere is noise, so I give `dDistanceZ` a default of 0. For the same reason I default `dz` to 0 on the two-argument `GetAxis`.

`dy` stays required. There is already a parameterless `GetAxis`, and defaulting both arguments would leave `GetAxis()` calling that overload anyway, since C# prefers the candidate that needs no default arguments. Existing calls that pass both values, like `GetAxis(0.0, 0.5 * hobel.sizeZ)`, behave the same. A test should check that `GetPlaneXY()` equals `GetPlaneXY(0)` and `GetAxis(dy)` equals `GetAxis(dy, 0)`.